Every compressed read and write in the point-set geometry code wraps its context identifier in an explicit (uint) cast, for example read.ReadCompressedU32((uint)Context.cNormlCnt). The line-set and resolution-update readers do the same. The casts make the decoding logic hard to read and easy to get wrong when new fields are added. Context identifiers should be passable straight to the bit-stream calls, and arithmetic such as StaticFull plus a position should need no casting. The bitstream read and written must stay exactly the same.

In the point-set code, ReadPointDescription, ReadNewPointInfo and the writer for a new point all pass context identifiers through a (uint) cast. That covers StaticFull, cNormlCnt, the cDiffNormal sign and axis contexts, cPointCnt, cShading, cNormlIdx, the duplicate flags cDiffDup, cSpecDup and cTexCDup, and the colour and texture-coordinate difference contexts. The write side does the same for the position base, for example (uint)Context.StaticFull + curPos, and for the normal count, point count, shading and normal index. The line-set reader and ReadResolutionUpdate follow the same pattern. ReadResolutionUpdate even casts a whole conditional expression that picks between Context.StaticFull + curPos and Context.cZero.

Because the same casts appear at every call site, I think the real issue is the declared type of the context members rather than any one call. Once Context exposes its identifiers as uint, the value the bit-stream methods expect, every cast becomes redundant and I can remove it mechanically. I'll check the Context declaration and make sure each member has that type. Keeping an enum and adding helper overloads on the reader and writer would work too, but it adds API surface just to hide a conversion. Fixing the type in one place keeps the call sites plain.

The work is a sweep, not a redesign. The point-set file, the line-set reader, and the resolution-update reader all need the casts removed together. Otherwise the remaining casts stay as misleading noise, or they fail to compile if some member turns out to have a different type. I'll also search for other users of Context, such as the mesh continuation code, and clean them up in the same pass.

Arithmetic needs the most care. Expressions like Context.StaticFull + 1u, Context.StaticFull + curPos, and the read-side Context.StaticFull + (uint)(PosArray.Count > 0 ? PosArray.Count : 1) must still produce a uint with the same value as before. The cast on the PosArray.Count conditional has to stay, because Count is an int. In the resolution-update conditional, both branches must have the same type so the conditional itself is uint without an outer cast. On the write side, lastPos = curPos - 1 wraps when curPos is 0, and the code relies on that to fall back to the origin. None of that involves Context, so it stays as it is.

Nothing about the control flow changes. The order of reads, the diffuse and specular attribute checks, the shading-ID bounds check that throws FileLoadException, the one-normal-per-point rule, and the single point entry with shading 0 stay as they are. Only the expressions that supply context numbers change, and their numeric values must match what the casts produced before.

For tests, the key property is bit-for-bit stability. Encoding a small point set and comparing the output against a stored stream would catch any context value that shifts. Decoding a known file and checking positions, normals, colours and texture coordinates would confirm the read side. A round trip through the writer and reader for step 0 and a later step would cover both the StaticFull + 1u base and the StaticFull + curPos base.